The loading screen switches to the next level by itself as soon as loading finishes, without waiting for the player to press play. Pressing play also starts the load again. It should hold on the loading screen until play is pressed, then open the already-loaded level once.

Right now `LoadLevelAsync` sets `allowSceneActivation` to false, then sets it back to true inside its wait loop. So activation is allowed on the first frame, and the scene switches as soon as loading is ready. `ButtonPress("play")` sets the flag to true, which would be enough, but it also calls `StartCoroutine(LoadLevelAsync())`. That probably begins a second async load on top of the first. The cleanest fix is to stop touching the flag inside the loop, so it simply yields until activation is allowed. I also want to drop the extra coroutine start, so pressing play only lets the existing operation finish. A separate "ready" field checked by the loop would only duplicate what `allowSceneActivation` already expresses.

The comment in `ButtonPress` says `sceneLoadingOperation` is null for the first 0.4 seconds, before the load starts. Any guard for pressing play that early still needs a look. With activation held back, `isDone` stays false, so the loop keeps waiting until play is pressed. That is intended. Flows that relied on the automatic switch now need an explicit play press. The tests should pin two things: the scene stays on PlayerSelection after a one-second wait, and it reaches gameplay only after `LoadingScreen.ButtonPress play`.